When converting chromatography channels to GAML, the converter has no way to turn a channel's detector unit text into a GAML Y unit and an axis label. Common short detector units such as "AU", "mAU", "µV", "mV" or "%" should map to the matching GAML unit, and the original text should be kept as the label. Unknown text should still come through as the label. The stored sampling rate should be carried along, with 0 when none is stored. Without this, Y axes come out wrongly labelled or without a unit.

The converter class already has static helpers that format values as strings. I need one more static helper that takes a channel's start and end time, its stored sampling rate and its detector unit text. It returns the GAML unit, the label and the rate through out parameters. The unit text arrives as detector abbreviations. The GAML library's own lookup, Utils.GetUnitFromStr, works from its unit names such as "Millivolts". That is why I check the short forms first with an explicit switch and only fall back to the library lookup for anything else. I still need to confirm that the library lookup returns UnitUnknown for text it doesn't recognise, because the documentation I write will promise that.

The input needs some cleanup. A null unit becomes an empty string, and surrounding whitespace is trimmed. The trimmed text is the label, so a label like "µV" keeps its micro sign. For matching only, I replace µ with "u" so that "µV" and "uV" both give UnitMicrovolts and "µAU" gives UnitMicroabsorbance. Matching is case-sensitive, so "mv" goes to the library lookup. A rate that is not positive becomes 0, and I keep the stored value rather than deriving one from startX and endX. Those two parameters are part of the signature, but the rate does not depend on them.

A test should check that "AU" gives UnitAbsorbance with label "AU". " µV " should give UnitMicrovolts with label "µV", and "%" should give UnitPercent. A null unit should give an empty label. A rate of -1 should give 0, and the same rate should come back unchanged whatever startX and endX are.